The Android list-picker activity still resolves its service bus through the old shared IocContainer provider. As a result, the selection event may not reach the bus that the running app uses. Picking an item should post the event on the app's own container, so the rest of the app sees the choice.

Today, when the user taps an item, the ItemClick handler asks IocContainer.Current.NewContainer for an IServiceBus. It posts an event built from the "eventid" intent extra with the chosen value, then calls Finish. The using for DorleNex.Shared.Providers exists only to supply that lookup. NewContainer suggests a fresh child container rather than the one the app set up, so subscribers registered on the app's bus may never see the event. The project is probably moving away from the shared static provider; a test in WelteFen.Tests that built ApiProcessor from IocContainer.Current is being dropped. So instead of patching that provider, I resolve through AMFApp.Container from the WelteFen namespace and swap the using to match.

Event creation, item checking and Finish stay the same. I still need to check that AMFApp.Container is initialized before this activity can open, and that the other activities get the same change. A test should pin down that tapping an item posts exactly one event, with the intent's eventid and the selected value, on the bus that AMFApp.Container provides.